Each test boots the game fresh, but statics set by an earlier test can still be there at the next boot. New menu and run tests set fields such as Controller.money, the item locks or TaxiMarkCreator.onDuty directly. Every boot must bring all of the game's mutable statics back to their starting values, so that tests pass or fail the same way in any order.

Right now Boot walks every type in the Controller assembly and re-runs its TypeInitializer. That only resets fields that a static constructor or field initializer actually assigns. A static left at its default, such as a bool or int with no initializer, is never written again. A type with no type initializer at all is skipped entirely. Re-running a static constructor can also cause its other side effects again. So a test that sets Controller.crashed or Controller.Item02isLocked can leak into the next test.

I will snapshot the value of every static field once, when Game is first initialized. That covers all of them, public and non-public, across the assembly's types. I leave out constants and readonly fields, which can't or shouldn't be set. I also skip open generic types, whose fields can't be read. Reading a field through GetValue runs that type's initializer first, so the snapshot holds the true starting values. Boot then writes the snapshot back with SetValue. Reference-typed statics get their original object reference back. A collection that was changed in place would not be reset, and that probably needs a look. A test should set several statics, boot again, and check that each one is back to its starting value.